When a model's last control is already full and a new control has to be added, the layout picks the wrong side. The new control should be a left control when the full last one is left-styled, and a right control otherwise. The layout needs to continue on the side that was in use rather than switching to the other one.

In the branch where model.ModelView.VisualItemNum is at least ModelItemView.KTemplateElemNum, the code tests ModelStyle against ERightUpStyle. When the full last control is right-styled, it creates a LeftModelCtrl; otherwise it creates a right control. So sides flip on every overflow, and the comment describes that alternation. The wanted rule ties the new control's side to the full last one's style. A left-styled full control should be followed by another left control, and anything else by a right one. Comparing against ELeftUpStyle instead gives that rule while keeping the existing left and right bodies. The left control is still given last = false.

Because the test becomes left-versus-everything-else, any style other than ELeftUpStyle now falls to the right branch. I should check what other TModelStyle values exist and whether they belong there. The comment needs rewriting to match the new rule. Callers or other files that assume the sides alternate probably need a look as well. A test should fill a left-styled control to KTemplateElemNum and assert that a left control is added next. It should do the same for a right-styled control and assert that a right control follows.